The product picker caps how many results it shows and reports how many more are hidden, but both count pack rows as if each were a separate result. A product with many packs uses up the cap and inflates the "more" figure. The cap and the hidden count should count products, each with its packs, so users see a sensible number.

The planning loop groups each product hit with the pack hits that directly follow it under the same Uid, and a group is never split. But the loop stops on `visible.Count < MaxVisibleResults`, and `visible` holds every row, packs included. One product with several packs can use up the cap and push later products out. The hidden total, `beyond + (hits.Count - visible.Count)`, counts leftover rows too, so it overstates how many products are left. The comment's example of 9 hits with 6 drawn says the same thing.

I'll keep a separate counter of groups drawn and cap on that, leaving `visible` as the full row list. For the remainder I walk from `start` to the end and count a new group at the first index, at any row whose Pack is null, or where the Uid changes from the row before. That matches how the loop forms groups, since a group's packs sit next to each other. A stray pack with a new Uid counts as its own product, as it would in the loop. The comment example needs rewriting in terms of products. A test should cover a product with several packs: later products are still shown up to the cap, and the hidden count equals `beyond` plus the number of product groups left, not rows.